The per-channel state used to catch repeated scan records and repeated query frames has fields misspelled as "Lase" where "Last" is meant. The fields are nLaseSerial and nLaseQuerySerial, and the same struct and spelling appear in several receiver forms across the STK and DORREVIK code. The form-closing handler in this form also holds the confirmation answer in a variable called foo. These names make the duplicate-detection logic harder to read and search for. Please give them clear, correctly spelled names everywhere they occur, with no change in behaviour.

In this form a private struct, sLastSerial, holds per-channel state. Two of its integer fields are spelled nLaseSerial and nLaseQuerySerial, which is clearly a typo for "Last". The receive paths use nLaseSerial together with sOPTime to drop a record when both the serial and the operation time match the last one seen on that channel. Develop mode is the exception. The serial-port path writes the test as an equality check, records the serial before looking at the parse result, and lets develop mode through. The other path writes it as a positive test and inserts when the serial or the time differs, or always in develop mode. FrmCYMain_FormClosing puts the confirmation result in a variable named foo and cancels the close unless the answer is OK.

The fix is a pure rename: nLaseSerial becomes nLastSerial, nLaseQuerySerial becomes nLastQuerySerial, and foo becomes result. I considered adding a comment that explains the misspelling, but that would leave the confusing name for every future grep. The struct is private to each form, so renaming it has no effect outside that form. Each form declares its own copy of sLastSerial with the same fields, though. That means the rename has to be done form by form, including the DORREVIK form, the other STK forms, and their XML doc comments that mention the field names. A half-renamed form will not compile, so the compiler catches any reference I miss inside a form. It cannot catch text in comments or strings, so I still need to search for "Lase" in those.

The rename must not reorder anything. In particular, the last serial and sOPTime have to be updated before the parse-result check, just as they are now, and the develop-mode branches have to stay as they are. The −1 initial values set in the other forms' initialisation loops stay −1 under the new names. I should check whether any reflection, serialisation or debug output depends on the field names as strings. That seems unlikely for a private struct, but it still needs a look.

A test should confirm the behaviour is unchanged under the new names. A second record with the same serial and operation time on the same channel is dropped outside develop mode and inserted in develop mode. A changed serial or time is inserted. The first record after start-up is not taken for a repeat. Closing the form proceeds only when the confirmation returns OK.